Several identifiers in the game code are misspelled, such as a parameter named `avelibleCels` in the collection update method and fields like `_previusTask` and `_currrentAnimationPhase` elsewhere. They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In this file, `UpdateCollection` takes a `Transform`, a `SortedDictionary<CombatUnitId, int>`, an optional cell count defaulting to -1, and an `isGarrison` flag. It clears `_tempSortedCollection`, calls `PrepareCollection`, and passes the count straight into `FillContent`. The count parameter is named `avelibleCels`, which is misspelled and hard to grep for. I'm renaming it to `availableCells` in the signature and at its one use in the body. The type, the -1 default and the order of arguments all stay as they are, so positional callers such as the garrison call passing `GetAvaliableGarrisonPositions()` keep working.

Callers that pass this argument by name would break, so I still need to check for named-argument uses. I'm deliberately leaving names that other code calls, like `GetAvaliableGarrisonPositions` or `_defoultPosition` in the unit resource controller, for a separate pass. That keeps this cleanup limited to local names. The same spelling pass touches private fields and a constructor parameter in other files. The project only needs to compile, since behaviour can't change. Existing tests covering collection filling should pass untouched.